The hit-window check in CalcAttackColi wraps each frame bound in an explicit float cast. The casts make the condition harder to read and add nothing to it. I want the check to read plainly while still accepting exactly the same attack frames as today.

CalcAttackColi only considers a hit when teki_frame, a float, falls between hit_data.start_f plus ActMain.DBGPRM.HIT_ADD_START_FRAME and hit_data.end_f plus ActMain.DBGPRM.HIT_ADD_END_FRAME, both ends inclusive. Today each sum is computed in its own type and then cast to float. Since teki_frame is already a float, C# promotes the other side of each comparison to float anyway. So the casts are probably redundant whether those fields are integers or floats, and removing them should leave the result unchanged. I still need to confirm the declared types of start_f, end_f and the two debug offsets. If any of them were a type with no implicit conversion to float, the cast would have to stay.

The >= and <= operators stay as they are, and so does the ENSYU branch that follows. The only difference is the wording of the condition. A test should pin down the boundaries. A frame exactly at start_f plus the start offset counts, and so does one exactly at end_f plus the end offset. A frame just below the lower bound or just above the upper bound does not. The test should also cover nonzero debug offsets.